The pan alignment view model in the mat calibration and camera alignment module no longer lines up with the shared core definitions. Its loop request to the hub names a pan-specific loop member, and its peak handling uses a bare Peak type; neither matches what the core now exposes. The module should build against the core again, still tell the hub whether it wants data streamed whenever its looping flag is set, and still filter marker peaks by the widened scan range exactly as it does today.

Whenever the looping flag is set, even to the same value, this view model publishes a ModuleLoopingRequestEvent. The payload is a tuple of G3lsHubGrpcClientService.ModuleRequestToLoop and the flag, and today it uses the PanAlignment member. The signal-level code widens the scan range by 75 pixels on each side, collects peaks into a List of Peak, and FilterPeaksWithinScanRange keeps the peaks whose Pixel is between Start and End, counting both ends. The core appears to have moved on. The event class now lives under Core.Events with the tuple payload, the camera enum uses Camera1-style names, and peaks are nested as G3LSAlignment.Peak, which the new alignment tests use alongside G3LSAlignment.FindPeaks.

The fix is to point the loop request at MODULE_MAT_CALIBRATION, the same member the pre-calibration fixturing view model is switching to. I also want to write G3LSAlignment.Peak out in full wherever this file declares or iterates peaks. I prefer the full name to a using alias so the nesting stays obvious at each use. I am keeping the publish-on-every-set behaviour, the 75-pixel widening and the inclusive bounds as they are.

One thing still needs a look. Both steps now send the same loop member, so the hub service probably can no longer tell pan alignment apart from fixturing. If it tracks requests by member alone, one step setting false could stop streaming that the other still needs. I should check how the hub combines these requests. For tests, I want to pin down that a set publishes the tuple with MODULE_MAT_CALIBRATION and the exact value, including on a repeated set. I also want a test that a peak exactly on scanRange.Start or End survives the filter and one just outside is dropped.